SubsystemNode has two readability problems. Its inspector groups are declared with the long form HeaderAttribute, where the rest of the field attributes use short forms like Tooltip and Range. Its mismatch calculation also uses a one-letter local for the measured voltage. Please make the attribute style consistent and give that local a descriptive name. Nothing should change in the inspector or in how wear is computed.

SubsystemNode labels its three inspector sections (Требование, Износ, События) with [HeaderAttribute(...)]. The neighbouring fields use [Tooltip] and [Range] without the suffix. Both forms resolve to the same attribute, so switching to [Header(...)] only aligns the style. The Russian header text stays exactly as it is. The mismatch property reads GetInputVoltage(0) into a local named v and then returns the relative error, capped at 1 by Mathf.Min, against requiredVoltage. I'm renaming v to voltage and leaving the arithmetic alone. The early return of 0 when requiredVoltage <= 0 and the explanatory comments stay as well.

This belongs with the same clean-up in ElectricWire and ElectricNode. There, short locals like a/b and oi/ii become fromPort/toPort and outputIndex/inputIndex, and the free-port getters drop their temporary variable. I'm deliberately not touching anything else: no reordering of fields and no changes to defaults such as requiredVoltage = 27 or tolerance = 0.05. Either would alter serialized data or behaviour. The risks are low: a missed reference to v would fail to compile, and a typo in a header would only change a label. An existing mismatch test probably already covers the values in the comment, 12 V against 27 V giving about 0.56 and 60 V giving 1. If none exists, one is worth adding to pin the behaviour down across the rename, along with the zero-requirement case.